Shop package titles are filled in while the shop manager initialises, before the shop's package data has been loaded. The titles therefore come out empty, wrong or broken. Each package should show the correct name taken from the loaded shop data whenever the shop page is opened.

Right now, ShopManager's setup loop goes through shop.packagesShow. For each entry it sets index and shop, and it also copies shop.data.packages[i].packageName into title_txt.text. Then it calls Hide(). The trouble is ordering. ShopController fills its data in its own Awake. That Awake probably does not run until the shop object is first activated, which happens in Show(). So during setup, shop.data is not ready, and the titles get read too early.

My fix is to stop setting title_txt in the setup loop and set it in Show() instead, right after SetActive(true). That is the point where ShopController's Awake has run. Setting titles on every open also keeps them current if the data changes later. I'll add a short doc comment so no one moves the title code back into setup. The title loop indexes shop.data.packages by the packagesShow index, the same as before, so it assumes packages has at least as many entries as packagesShow. A test should open the shop and check that every title matches its packageName.